The debug menu's button handlers in MenuDebug (ButtonLvAdd, ButtonGoldAdd, ButtonPointAdd, ButtonFloorAdd) all take a parameter named p1, which says nothing about its meaning. Give it a descriptive name so the handlers read clearly. Behaviour must stay exactly the same.

Each handler in MenuDebug receives an int called p1 and uses it directly. ButtonLvAdd sends it to LvAdd, ButtonGoldAdd to GetCoin and ButtonPointAdd to GetPoint. ButtonFloorAdd adds it to floorNum, and the result is then clamped so it never drops below 0. In every case the value is the amount to add, so I'll rename it amount in all four methods and replace every use inside each body. The change is limited to these four methods and leaves logic, guards and label updates alone.

Renaming a parameter doesn't change the method signature in terms of types, so existing callers still compile. Unity UI OnClick bindings probably match on method name and argument type rather than parameter name, but I should check that the serialized button events still resolve in the inspector. The odd indentation under ButtonFloorAdd stays as it is. No new test is needed. Clicking each debug button should still change level, gold, points and floor exactly as before.